Under Mono, the UI test driver sometimes hangs for good while it drives a scenario, answers the login form, or acts on a form it has found. The calls it hands to a form are not always run on that form's UI thread, so two threads can end up driving the same X connection and block each other. The driver needs to run these reliably, without hanging.

Today the driver hands work to the UI in three places by calling Invoke with a MethodInvoker: on main for the named scenario, on login for Answer, and on any visible form with a created handle that match accepts, for act. Invoke is meant to marshal the delegate onto the owning thread and block. Mono's Invoke can instead run it on the calling thread, probably when the window's handle is new. The background driver thread then works the X connection at the same moment the UI thread does, and the two can wait on each other forever. That fits the intermittent hangs.

I will add a small helper, OnItsThread, that calls BeginInvoke and then EndInvoke on the result. BeginInvoke always posts the delegate to the owner's message queue, and EndInvoke still blocks, so the driver stays synchronous the way it is now. I will not add an InvokeRequired check. The trouble is in Mono's own decision about where to run the delegate, so a second check in front of it would not help. All three call sites should use the helper. Because the work now really runs on the UI thread, some tests may need new expectations. The dates and times probably pick up the UI thread's culture, and a "CLOSED" check is better taken from FormClosed than from polling Visible. The test to trust is that the scenarios finish and their markers appear every run.